The multi-export cycle selection code has local variable names that read badly or say the wrong thing. The sequence of cycle view models built from the index range is called a "cycle data enumerable", although it holds view models and not CycleData. The task that reads cycle data while the save dialog is open is spelled getCycleDatatask, with inconsistent casing. Rename both so each name says what the variable holds and follows normal camel case. This is a readability cleanup only, and behaviour must not change.

Today the range-loading code builds a lazy sequence with Enumerable.Range from dateInfo.IndexLow over count items, projects each index to a new CycleViewModel, and hands it to _CycleViewModels.AddRange with a Reset notification under the lock. The local is named newCycleDataEnumerable. That is misleading because the same code area also handles real CycleData objects, which the export path awaits as a List<CycleData>. In the export method, the Task.Run that starts GetCycleDataAsync before the save dialog opens is named getCycleDatatask, and its lowercase "task" sits badly next to the camel case elsewhere.

I will rename the first to newCycleViewModels, matching the _CycleViewModels collection it feeds, and the second to getCycleDataTask. I am not materialising the sequence or changing its type. It is still enumerated once, inside AddRange, after ClearCycleViewModels, so it stays deferred exactly as before. The half-open range handling, with IndexHigh exclusive and SelectionMax set to IndexHigh minus 1, and the cancellation flow around the awaited task also stay as they are.

Both names are locals, so only the declaration and single use of each need updating, and no callers elsewhere are affected. This goes together with similar naming cleanups in other parts of the project. No new test is needed. Existing behaviour around range loading and the export path is the thing to keep. At most, a check that loading a range still gives cycles IndexLow through IndexHigh minus 1, and that cancelling the save dialog still cancels the read, would confirm nothing shifted.